Lemma lists need to be ordered the way a reader expects alphabetically. Accented or breathing-marked Greek forms and capitalized forms should sort among their plain-letter neighbours, so "ἐν" falls between "εἰς" and "ἐπί". The order must be stable for every pair of distinct strings.

The lemma list code has ways to look up lemmas for a language, such as GetLemmas. It offers no shared way to put lemma texts in alphabetical order. A plain ordinal comparison orders Greek by code point, so words with breathings or accents, like "ἐν", land away from the unmarked letters they belong with. Callers that sort lemmas need one place that defines the order. I'll add a static comparison in the same static class, next to the lookup methods, taking two strings so it plugs straight into a sort.

The first pass uses the invariant culture's CompareInfo with IgnoreCase and IgnoreNonSpace. That compares by letters only and ignores diacritics. I use the invariant culture rather than the current one so the order doesn't change with the user's locale. Texts that differ only in case or marks would then compare equal, and a sort could order them unpredictably. So on a tie I fall back to string.CompareOrdinal, which gives a total, deterministic order. A test should check that "ἐν" sorts between "εἰς" and "ἐπί". It should also check that two distinct strings never compare equal and that identical strings return zero. The callers that should use this still need to be found and checked.